The instrument scan misbehaves in several ways. A scope that has a friendly name is listed with the descriptor of the previously scanned instrument, or with an empty one if it is first. When the scan finishes normally, the closing ResetAbort call throws because no abort is pending. A single arbitrary generator whose bus type query fails stops the whole generator scan, so later resources are never listed and the cursor and progress are never finished. The "already in list" check also misses entries whose stored name carries a bracketed suffix. I want each resource listed with its own data, the scan to finish cleanly, and duplicates recognised.

In the scope scan, both branches call the add routine first (AddAllRes1 when j is 0, VerifyAndAddRes1 otherwise) and only then set m_strDescriptor from myScope.GetDescriptor(strBusType). The comment already admits that the new entry reads m_strDescriptor, so it picks up whatever the last instrument left there, which is empty on the first pass. The fix is to move the GetDescriptor call ahead of the add in both branches. I am not changing what the add routines do. Moving the assignment is enough, and it keeps the later m_acq.Invoke(add) and the duplicate handling seeing the same value they see now.

Both scan routines end by calling System.Threading.Thread.ResetAbort(), and the comment says it throws if no abort is pending. On a normal finish that is always the case. I will keep the intent, which is to absorb an external abort, but only call ResetAbort when CurrentThread.ThreadState has the AbortRequested bit set. Removing the call would let an outside abort propagate, and wrapping it in a try/catch would hide the real condition. The same guard belongs in the scope scan and in the generator scan.

In the generator scan, a failed GetBusType_Temp does a bare return. That leaves the rest of the resources unscanned and skips the cursor reset that runs afterwards. I want it to skip only that resource. Before continuing I will call FireNewResourceEvent(i + 1) so progress still moves forward for the skipped item. I am inferring that this matches what a successful iteration reports, and I still need to confirm the index against the normal path in the loop. Using continue rather than break keeps the behaviour per resource.

The list check compares m_temp.l_strInstrName directly with m_str2. Stored names can carry a bracketed part after the base name, so they never match. I will strip everything from the character before the first "[" onward, then trim trailing spaces, and compare that. This assumes a space usually comes before the bracket. Because the cut starts at the character before the bracket, a name with no space before the bracket, such as "ABC[x]", loses its last real character, which is worth checking. The condition IndexOf("[") > 0 leaves names that start with "[" or have no bracket unchanged. A "[" at index 1 gives an empty string, which is harmless but odd.

Tests should check four things. A friendly-named second scope gets its own descriptor, not the first scope's. A scan that completes without an abort does not throw at the end. A generator whose bus type query fails is skipped while later generators are still listed and the cursor is reset. A stored name such as "Foo [GPIB0]" is found as a duplicate of "Foo".